The camera tutorial advances on the wrong input. In the turn step, putting one finger down and then a second makes the drag count from the screen's corner. A slight turn in the negative direction wraps to about 359 degrees and passes at once. In the pinch step, fingers still down from the turn step count as a pinch. Each step should only advance on a real turn or pinch measured from where the fingers are.

In the turn step, FirstPoint and the saved angles are only set when touch 0 has phase Began while touchCount is 2. If the first finger lands alone, its Began frame passes while only one touch exists. When the second finger lands, nothing resets, so FirstPoint keeps its default, which is probably the screen's corner, and the drag measures from there. I also reset when touch 1 begins, so the drag counts from where the first finger is at that moment. The pass test compares xAngle or yAngle against 30, but the angles are wrapped to 0–360, so a small backward drag reads near 359 and passes. I require the angle to be above 30 and below 330, so a 30-degree turn in either direction counts and a small one in either direction does not.

In the pinch step, the reference gap is only taken when the second touch begins. Fingers held down from the turn step never produce that phase, so initialDistance probably stays 0 and any measurement passes as a pinch. I also take the reference when initialDistance is 0, so fingers already down give their current gap. A test should do two things. First, land fingers one at a time and drag slightly back, and check that the tutorial stays on the turn step. Second, make a real turn and keep the fingers still through the pinch step, and check that it does not advance past that step.